Tidy two small spots in SiegeManager. Each one stores a value in a local variable that is read only once, right on the next line. This adds noise to an already very large class. Inline those values so the code reads more directly, with no change in behaviour.

In the seeded-mode branch of the game-over handling, when tCards is 0, the code stores seededManager.completedLevel() in completedSeed. It then branches on that local to pick the "Next Deck" label for tryAgainButton. Further down, after saving the best time with ObscuredPrefs.Save(), it converts bestTime to milliseconds in a local long. It passes that long to ReportScore, but only when Play Games is authenticated. Both locals are used once, right away, and have no other purpose. Inlining them leaves the same single call to completedLevel() and the same cast, (long)(bestTime*1000).

I am only inlining. I am not pulling the conversion into a helper, because it appears just in these spots and a helper would add code instead of removing it. Order of evaluation stays the same, and completedLevel() is still called exactly once per pass. The cast keeps its truncation toward zero. Nothing else needs to change. A manual check that the button label and the submitted leaderboard score are unchanged is enough.